The enemy's hide and show sounds are played with bare numeric indices (13 and 12), so anyone reading or reordering the sound list can't tell which sound is meant, and things break silently. These calls should name the intended sound so the code is readable and stays correct.

In CAP_Enemy, the hide path stops the animation if bForceAnim is set, calls CAP_Engine.Instance.PlaySfx(13), and then plays the "Hide" animation. The show path does the same with PlaySfx(12) and "Show". The numbers only mean something if you know the order of the engine's sound table. CAP_Engine has a GAME_SOUNDS enum, and GS_E_HIDE and GS_E_SHOW name these two sounds. I cast those members to int because PlaySfx takes an int. That keeps the change small, where changing PlaySfx's signature would also force every other caller to change. The same clean-up is going through other engines, for example ATT_Engine indexing GameAmbArray by GameAmbiance.GA_Train instead of 1.

The main risk is that the enum values differ from the old literals. I still need to check that GS_E_HIDE is 13 and GS_E_SHOW is 12, or else confirm that the literals were wrong. Otherwise behaviour changes quietly. A useful test would check that hiding requests the GS_E_HIDE index and showing requests GS_E_SHOW. I should also look for other bare PlaySfx literals in the enemy classes.